The sound controller keeps its own copy of the volume, separate from wherever the game's volume setting is really stored, so the two can disagree. The controller should simply apply whatever volume it is given, and callers should read the volume from the real setting.

Right now `SoundController` holds a private `volume` field that starts at `Constants.SoundVolumeMax`. It copies that field onto the `AudioSource` in `Init`. It also exposes a `Volume` getter that returns the cached value, even if the real setting has changed elsewhere. That duplicated state is the problem. Anything reading `SoundController.Volume` gets the controller's idea of the volume, not the stored preference. I want the controller to be a thin wrapper, so `Volume` becomes set-only and writes straight to `source.volume`.

Without the cached field, `Init` no longer sets a starting volume. The source keeps the `AudioSource` default until someone assigns one. So the startup code, probably in another file, has to push the saved volume right after `Init`. Every reader of the old getter has to switch to the real setting. I also drop the null checks on `source`, in both the `Volume` setter and `Play2D`, so `Init` must run before either is used. I need to confirm the call order at startup. I should also check whether `Constants.SoundVolumeMax` is still used anywhere else. A test should check that setting `Volume` after `Init` updates the source's volume, and that nothing compiles against the removed getter.